The sanctuary test checks the altar only at full familiarity (100), where it expects three items. An intermediate level is never tested, so nothing shows that the altar's reward grows with the coven's total familiarity. The test should cover a partial level as well as the full one.

The test sets M.totalFamiliarityLevel to 100, readies the order, advances the day and clicks the altar. It then expects three items lying in M.covenParent. That single check cannot tell a reward that scales with familiarity from one that is fixed. I want to confirm that a partial level gives less. I first set the level to 50, advance the day, click the altar and expect two lying items. Then I raise it to 100, advance another day, click again and expect the total to reach 2 + 3. Writing the sum keeps each day's yield readable.

The second expectation assumes the two items from the first day are still lying when the next day's altar click happens. Because the count is cumulative, that assumption is built into the test, and I should check that Play.NextDay leaves lying items in place. The sanctuary code probably needs a look too, to confirm whether the altar's yield already depends on totalFamiliarityLevel, or whether it has to be changed so that 50 gives two items.